The grid control file no longer builds against the reorganised HisabSys code. The library, Word-export and Excel-export helpers now sit directly under the HisabSys namespace. One background-colour style value has been renamed. The bare `Label` type used for the row-position display is no longer clear to the compiler. The control should compile and behave exactly as before.

The file's import aliases still point `oLIB` at `HisabSys.Library`, `MyWord` at `HisabSys.ZENVAREXWord` and `MyExcel` at `HisabSys.ZENVAREX.ToExcel`. The helpers now live as `HisabSys.oLIB`, `HisabSys.MyWord` and `HisabSys.MyExcel`. Other new code already calls `oLIB.GetConnString` and `oLIB.AddBs` through those names. I re-point the three aliases rather than rewrite every call site, so all `oLIB.`, `MyWord.` and `MyExcel.` uses in the grid stay untouched.

In the back-colour painting routine, the `Select Case` tests `eBackColorStyle.BackColorTransparent`. That member has become `Transparent`, so I rename the case label. `FullTransparent` and `Transparent` still fall through to the painting code, while `BackColor` and anything else return early.

For `ShowRecPosition`, I fully qualify the backing field, the property type and the setter parameter as `System.Windows.Forms.Label`. A `Label` type is probably now visible through one of the imported HisabSys namespaces, which makes the short name ambiguous. The `DefaultValue` attribute already names the full type, so this also makes the declaration consistent with it.

Anything else in the file or project that uses the old alias targets or the old enum member still needs a look. A build plus a check that transparent back-colour painting and the row-position label behave as before would pin this down.